The version-check test prepares its user data differently from the start-up tests. It only points the data folder at an empty directory, with no installed settings and probably no folder for Version.xml. It should start from the same installed state the start-up tests use.

Right now CheckVersion_PassesUnlessVersoIsMissingOrNeedsANewerAddin only sets XDG_DATA_HOME to a fresh temp folder, then writes Version.xml to LocalApplicationDataKV.GetFilePathVersoRevit. Nothing creates the Verso folders underneath. Nothing copies ApplicationSettings.xml or calls LocalApplicationDataKV.UpdateSettings. So the write probably fails on a missing directory, or the check runs against settings left over from whichever test ran before. StartUpTests already does the full setup inline, so I am moving that into one helper that both tests call. That is better than copying it into a second place.

The helper makes a fresh temp folder, sets XDG_DATA_HOME, creates Verso/Revit/Bin and copies in the settings. I still need to confirm that GetFilePathVersoRevit and SettingsFile resolve inside that tree. The null "installed" case must still leave Version.xml absent, so the check reports Verso as missing. The test should pin that, plus rejection when a newer add-in is required, and it should get a clean folder on every run.